The email tools behind the AI assistant no longer build against the current mail, storage and resource types. They still use enum member names that have changed or that differ from file to file, such as the plain-text message format, the "send now" option of the send-later choice and the "no classification" value of a mail classification. The partial class has to compile again and keep its behaviour. Replies with an empty plain body should still fall back to plain-text composition, queued mails should still send immediately, and unclassified mails should still get their default handling.

In this part of `EmailTools`, a reply or forward with a blank `plainBody` is composed through `MessageResponseComposer` using `MessageFormatType.Text`. The send path calls `CalculateSendingTime(SendLaterOption.None, ...)` twice: once for the envelope date and once for the `MailItem` send-after value. It then tests `mailItem.Classification` against `MailClassification.NoCategory` before the non-Google branch. Elsewhere in the class, the same "send now" idea is spelled `SendLaterOption.Immediately`, so the partial files already disagree with each other. That suggests the enum was renamed and the references drifted. The cause is naming, not logic, so I will map each old spelling onto the current member rather than add shims or casts.

The targets are `MessageFormatType.PlainText`, `SendLaterOption.SendImmediately` and `MailClassification.None`. I need to confirm in the enum definitions that each one means what the old name meant. For the sending time in particular, the `sendingTime != DateTime.MinValue ? sendingTime : DateTime.Now` fallback and the `draft` argument should behave as before. `MailClassification.None` also needs a check that it is the default value a fresh `MailItem` carries, or the default-category branch will stop firing.

The other partial files need matching edits. The send-after update moves to `SendImmediately`, and the resource strings are qualified as `Resources.UI.AIAssistant`. The trash fallback also changes from `FolderType.Any` to `FolderType.None`, and that one deserves a closer look, because "any" and "none" read like different fallbacks. Tests should cover three things: a reply with an empty plain body comes out as plain text, a sent mail gets an immediate send time, and an unclassified mail from a non-Google account still gets the default classification.